Several screens show stale data because they read from the API cache. Reopening a conference's management page does not show a member or domain that another company has just accepted. After quitting or disbanding a conference, the app simply goes back, and My groups can still list the group under its conference name. The conference page should always show the current members and invitations. After a quit or disband, the user should land on My groups and see the updated list, with the conference no longer showing there.

On the conference management page, the reload path fetches the direct contact list, the conference member list and the invitation list. The member and invitation calls go through the caching layer without asking for a renew. So when the other company accepts an invitation, reopening the page can still show "Invitation sent" and the old member counts. I want those two calls to pass cache_renew: true. I am leaving the direct contact list as it is. I still need to confirm that GetConferenceMemberList and GetConferenceInvitationList accept a cache_renew parameter and pass it through to GetDataFromValnoDorAPI, the same way GetDomainInfoAndLicense and GetChatMessageReadStatus do.

QuitConference and the disband path both mark Group.Target.IsDisconnected and then call GoBackAsync. The page underneath is probably the group info page, not My groups. My groups reads its list from the cache first, so even getting back there would show the old group entry. Instead, I first call api_service.GetMyChatGroupList(false, true) so the cached list is renewed without the conference. Then I navigate absolutely to the tabbed page with selectedTab=MyGroups. An absolute navigation resets the stack, which is what I want after the conference is gone. I keep setting IsDisconnected first, because ApplyFilter relies on it for whatever is still alive.

Tests should cover two cases. After a quit, the path ends in /MyGroups, and the list shows the group's own name rather than the conference name. When an invitation is accepted by another company, reopening the page shows the extra work domain and the new member count for that company.